The transfer enums (LoginBy, LookupKeyType, MembershipStatus and others) carry extra members that are only alternative names for existing wire values. Because they are real enum members, ToString and name lookups on these enums can return an alias, not the ProtoEnum name. The aliases are leaving the enums so that each enum holds only its declared ProtoEnum names. The hand-written serializer still refers to enums by alias names, so it will stop compiling. It must refer to the declared members and keep every enum-to-wire-number mapping exactly as it is today.

Today the serializer's Write and Read methods for LoginBy, LookupKeyType and MembershipStatus compare against or assign alias names. These include LoginBy.USER_ID, NICK, EMAIL and CLIDE, LookupKeyType.DEFAULT, LOCALE_KEY and PRODUCT1_INSIDER, and MembershipStatus.NEW, ACTIVE, REMOVED and CLAN_NOT_FOUND. They appear in the standalone enum writers and readers and in the inline code that writes field 1 of the LoginBy-bearing message and field 5 (status) of the membership message. The enum declarations are losing these alias members, as the same work already does for ChatChannelType and ClanPerkType, so every one of these references has to move to a declared member.

As I read the enums, each alias resolves to the declared member with the same wire value. USER_ID becomes UNKNOWN for wire 1, NICK becomes CINTA, EMAIL becomes GAME_CENTER and CLIDE becomes GOOGLE_PLAY. In LookupKeyType, DEFAULT becomes UnknownLookupKey for wire 0, then Facebook, GameCenter, Username, DeviceToken, DeviceCintaToken and GooglePlay for 1 through 6. MembershipStatus becomes Requested, Approved and Cancelled for 1 to 3, Kicked for 5 and Declined for 4. I keep every branch at the same position with the same wire number, so the output is unchanged. That includes the odd ordering where MembershipStatus writes 5 before 4.

The aliases are being kept as static extension members in a new aliases class, so game code that uses the old names still compiles. I could point the serializer at those instead and touch less, but I won't. The serializer is the place that defines the wire mapping, and it should name the ProtoEnum members directly. Extension properties are also not constants, so they cannot be case labels. The switch-based writer in the other serializer file needs declared names regardless, and both serializers should read the same way.

One hazard is duplicate targets. Several aliases in other enums collapse onto one member, such as the three ChatChannelType aliases all pointing at ClanChannel. If two branches of an if/else chain ended up on the same member, the second would become dead and its wire number would be lost. I check that each chain here names distinct members, and it does. The behaviour on failure stays the same. An unmapped value still goes to ThrowEnumException after the field header, and after fields 1 to 4 in the membership writer, are already in dest. LoginBy and MembershipStatus still have no member mapped to 0, while LookupKeyType still accepts 0. On read, the temporary is still assigned to obj only after the number has been mapped.

Beyond this file, anything else that names these aliases needs a look. That includes the other serializer's switch on LookupKeyType and probably similar code for the remaining enums. Callers in game code should keep working through the extension aliases. I still need to confirm that no one uses an alias in a switch label or a constant context, because there an extension property will not compile.

A test should round-trip every declared member of the three enums through the serializer, and assert the exact wire number written and the member read back. In particular it should check that MembershipStatus Kicked is written as 5 and Declined as 4. It should also check that unknown numbers, and 0 for LoginBy and MembershipStatus, throw on read. Separately, ToString on each member should return its ProtoEnum name, which is the reason for removing the aliases in the first place.